In the media editor, drawing on a picture and then choosing a different media type brings up a save prompt. Answering Cancel there should leave everything as it was: the type stays the same and the unsaved drawing stays, so a later Save still writes it.

I have not yet confirmed how the type-switch handler on tsMediaType deals with a Cancel at the save prompt. My guess is that it treats Cancel like No. It probably carries on with the new type, or reloads or clears the canvas, so the user loses the drawing they meant to keep. The right behaviour is to treat Cancel as "abort the switch": put the selection back to the previous index and leave the edit buffer untouched. I'd rather do this than disable the combo box while there are unsaved edits, because the prompt already offers a choice and Cancel should simply undo the request. One edge case is that restoring SelectedIndex fires the change handler again. The handler needs a guard so it doesn't prompt a second time or reload the picture. I also need to check that the dirty flag survives the revert.

The test adds a 96×16 bitmap "a" to the 1C picture folder and opens the editor from the main form. It draws one dot at (5,5) with the draw tool (rbCrtaj). Then it picks index 0, and the prompt is closed, which answers Cancel. The test checks that the index is still 2, saves, and confirms the pixel at (5,5) is lit in a.t005.